Tests that export PDFs leave folders behind in the system temp directory. Each run adds a new "mobilestore_test_…" folder with receipts and reports that nothing ever deletes. A test's files should be cleaned up together with its test database, so runs leave no leftovers.

Right now the test fixture `BaseDeTest` creates a throwaway database and drops it in `Dispose` with `EnsureDeleted`. The PDF folder is built somewhere else. `JeuDeTest.DossierPdfAsync` makes a random temp path ending in "Recus" and stores it as the `DossierExportPDF` parameter. Reports go to the sibling "../Rapports". The fixture never learns about that random parent folder, so both subfolders stay on disk once the test ends.

I will give the fixture ownership of the folder. `BaseDeTest` gets a `Dossier` property set to a unique temp path, and `Dispose` deletes it recursively after the database teardown. I guard that with `Directory.Exists`, because many tests never write a PDF. `DossierPdfAsync` then builds "Recus" under `b.Dossier`, so both "Recus" and "../Rapports" sit inside the folder that gets deleted. A test should produce a receipt and a report, dispose the fixture, and check that the folder is gone. It should also check that disposing a fixture that never wrote a file does not throw.